Several members in the node list page and nearby UI are named with short, meaningless tokens. In the row-rendering code, the method that builds a table row is called `eut`. The object that holds shared page state (hover, selection, group, menu setters, memo editing) is reached through `ety`, and the page it wraps through `ela`. Helpers elsewhere are called `arx` and `axr`. Anyone reading or changing the row, context-menu, or filter code has to work out what each one means. We want descriptive names throughout, with no change in behaviour, so the code is easy to maintain.

Today `RenderState.eut(DnetRow row, int rowIndex)` builds one row of the node table. It reads the hovered and selected row ids from `ety`, and it calls `ety.EditMemo`, `ety.setRoleTarget`, `ety.setRowMenu`, `ety.setSelectedRowId` and `ety.setHoveredRowId` from the pointer handlers. It also looks up a `GroupUser` through `ety.group`. The sibling partial file wraps the method in `RenderRow`, which only returns `eut(r, i)`. It uses `ety` for `selectedUsers`, `setSelectedUsers` and `RowMenuItem`, and `ety.ela.Props` for the group hash and name. Nothing is broken. The problem is that `eut`, `ety` and `ela` say nothing about what they are, so every edit to the hover, selection or context-menu logic begins with decoding them.

I will name things by their role. The method becomes `TableRow`, because that is what it returns. The shared state object becomes `scope`, because it is the enclosing page scope the render state closes over. Its page reference becomes `page`, so `scope.page.Props.GroupHash` reads clearly. In `SettingsShell`, `arx` builds the window minimize and close buttons, so it becomes `CaptionButton`. In `DnetListPage`, `axr` renders the connection-status label, and I will rename it `HeaderText`. In `MyDevicesPage`, the locals `hg` and `gtxt` become `homeGroups` and `groupText`. I could instead inline `RenderRow` into `TableRow` and drop the wrapper. That would alter the call surface for whatever invokes `RenderRow`, and I want this to be purely a rename, so the wrapper stays and just forwards to the new name.

The hard part is completeness, not the logic. `RenderState` is a partial class spread over files, so the field or property behind `ety` must be renamed at its declaration and at every use. That includes the other partial files I am not editing here, such as wherever `RenderState` is constructed and handed the page scope. Lambdas capture `scope` by reference exactly as they captured `ety`, so the handlers behave the same. One case to check is a local or parameter named `scope` or `page` already in some method of these partials; one would shadow the new member and bind silently to the wrong thing. The same applies to `TableRow`, `CaptionButton` and `HeaderText` if anything with those names already exists in scope.

`arx` and `axr` are `internal` (`CaptionButton` is `internal static`), so callers elsewhere in the assembly need updating too. A solution-wide search for each old token is the check. Any reflection or string-based lookup of these names would not be caught by the compiler. That seems unlikely for render helpers, but it still needs a look. Automation names such as "settings-minimize-button" are string literals and do not change, so UI automation keeps working.

Behaviour must stay identical. The row key is still computed as `n.IdText ?? n.FeatureobjIdText ?? n.IpAddress ?? n.NodeAddress`. Hover is still cleared on exit only when the current hovered id matches the row key. Right-click still positions the row menu with the same clamping against `RowMenuWidth`, `RowMenuHeight` and `UIState.SideNavWidth`. Left-click still selects and returns early.

For tests, a clean build is the main guard. Beyond that, existing or new UI tests should confirm the following:
- Hovering a row sets and then clears the hovered id.
- Clicking a row selects it.
- Right-clicking opens the row menu.
- Clicking the memo opens the memo editor.
- The SSH menu item still passes the group hash from the page props and the group name, falling back to the page props' name when there is no group.
- The settings caption buttons still minimize and close the window.